In the fuel-canister refuel routine, the local variable that tracks the tank level is named `remainingCapacity`. It actually holds the current fuel level, which rises as cans are poured. The code needs a comment that starts with "Despite its name" just to warn readers. That misleads anyone reading or changing the pour loop, the 100 cap, or the "nothing poured" check. The name should match what the value means, with the refuel behaviour staying exactly the same.

The routine collects the fuel canisters in the actor's bag and clamps the car's current fuel. It then loops over the cans while the running value stays below 100. Each pass skips cans that are no longer in the inventory or have been destroyed, takes the transfer amount from FuelCanisterTransferAmount, lowers the can's FuelRemainingPercent, and adds the transfer to the running value, capped at 100. Emptied cans go into `consumed`. If the running value never rose above the starting fuel, the routine returns false; otherwise that value becomes state.Fuel. The variable is called `remainingCapacity`, but it starts at carFuel and grows, so it is the tank level, not the room left. The existing comment admits this, which shows the name is the problem.

I will rename it to `tankLevel` everywhere it appears: the loop condition, the argument to FuelCanisterTransferAmount, the capped addition, the failure check and the assignment to newFuel. I will also drop the "Despite its name" wording from the comment. One alternative is to make the variable really hold the remaining capacity (100 minus the level). That would invert every comparison and the transfer argument, and could change the rounding near full, so it carries more risk for no benefit. Nearby files get the same kind of clarity edits, such as a clearer period variable and named amounts, so this fits that effort.

Behaviour must not change. That includes the less-than-100 loop guard, the cap at 100, and the less-than-or-equal failure check against carFuel. A test should confirm that partial pours, pouring up to full, and pouring with no usable cans give the same fuel result, can levels and return value as before.